Several local variables in the tabble code of mainRec have names that say nothing about what they hold: tmp1, r3, and hh, which appears twice. Anyone reading the colour-preselection step, the dialog-confirmation check, or the "select next item" logic for the tree view and the recent-tabbles list has to trace each assignment to work out what the variable means. The wanted outcome is for these locals to carry descriptive names, so the code reads clearly without that tracing. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the method computes the last-used colour in the background through progressBar.computeInBg with a CreateTabbleAndGetLastColor, and stores it in tmp1. If tmp1 is not null, it copies it into matchValue, unwraps that into new_sel and selects that colour in the combos. The result of win1.ShowDialog() lands in r3, which Misc.nullableIsTrue then checks. In the two "move to next item" paths, the item fetched at the next index is kept in hh. In the tree view that item is next_tvi.Header, and in lv_recent_tabbles it is Items.GetItemAt(new_ix). It is then cast to ucTabbleTree. None of these names say what they hold, and the comments around them already describe the meaning better than the identifiers do.

I plan to rename tmp1 to lastColor, r3 to dialogResult, and the two hh variables to header and nextItem. Each name matches what the variable holds in its spot. I keep the two hh variables distinct because one holds a TreeViewItem header and the other a list item. I am leaving matchValue, item1, new_sel and the other existing names alone, to keep the change small. A bigger restructuring, such as collapsing the matchValue copy, would go beyond a pure rename. The rest of each statement stays as it is: the null check on the option, the nullableIsTrue test, and the as-casts with their null checks. Every variable is local and used only inside its block. The two hh variables sit in separate scopes, so renaming each one cannot collide with another name. I still need to confirm that no other local in those methods is already called header, nextItem, lastColor or dialogResult.

Nothing outside this file refers to these locals, so no other code needs to change. A test adds little here. What matters is that it still compiles and that the existing behaviour holds. The last colour should be preselected when one is returned, only a true dialog result should count as confirmed, and moving to the next item should still select it only when it is a ucTabbleTree.